The method that edits a contact field gives its local copies of the four inputs (retrieve, retrieveBy, fieldName, newValue) names like `_hack_retrieve`, plus a null placeholder called `RESERVED_UNITIALIZED_VALUE`. These names are misspelled and misleading. They suggest a workaround or a special sentinel, when the values are just the arguments and a plain null. That makes the code hard to read and review. It also clashes with the other web service components, which are being cleaned up the same way. I want clear, consistent names here, with exactly the same behaviour and the same call to the service.

The method's current behaviour stays the same. It reads each of the four string inputs with `GetValue(data)`. If the parameter's usage is not `Ignored` and debug is enabled, it logs the value, with a separate message when the value is null. If the usage is `Ignored`, it checks `typeof(string).IsValueType`, which is never true for a string. It then overwrites the local with the null held in `RESERVED_UNITIALIZED_VALUE`. Finally it passes the four locals to `servcs.EditContactField`.

The only problem is the naming. The `_hack_` prefix says nothing about what the variable holds and suggests something unusual is going on when nothing is. `RESERVED_UNITIALIZED_VALUE` is misspelled and is written like a constant with a reserved meaning. In fact it is an ordinary local set to null so that ignored reference-type parameters reset to null. The other components in this family are getting descriptive local names and an `ignoredValue` placeholder. I want this file to read the same way, so I'll rename the placeholder to `ignoredValue` and the four locals to `retrieveArg`, `retrieveByArg`, `fieldNameArg` and `newValueArg`.

I'm using the `Arg` suffix rather than the bare parameter names on purpose. `retrieve`, `retrieveBy`, `fieldName` and `newValue` are already the members the values are read from. Reusing those names for the locals would shadow the members, and the `GetValue` calls would stop compiling or would quietly refer to the wrong thing. The suffix also makes it plain that these are the values going to the service call.

I'm keeping this strictly a rename and leaving the structure alone, even though the code invites more. The nested if/else for the ignored case has an `else` that binds to the inner `IsValueType` check, which is the intended meaning. I won't rebrace it or fold the repeated read/log/reset blocks into a helper here. Doing either would mix a behaviour-sensitive refactor into what should be a safe cleanup.

The string literals in the debug messages ("retrieve", "retrieveBy", "fieldName", "newValue") are the web parameter names, not variable names, so they stay unchanged and logs look the same as before. The key risk is the argument order to `EditContactField`. All four arguments are strings, so a swap would still compile, as the existing comment warns. I'll keep the order retrieve, retrieveBy, fieldName, newValue exactly as it is now. I also need to search the whole method, including the server-name, URL and timeout section between the parameter handling and the call, for any remaining use of the old `_hack_` names or the old placeholder. If I miss one, the build breaks rather than the behaviour changing, so the compiler is the first check.

A test should confirm that nothing observable changed. With each parameter set to normal usage, the service should receive the four values in the right positions. A fake service that records its arguments, fed four distinct strings, would catch any swap. With one parameter set to `Ignored`, that position should receive null while the others pass through. The debug log text should be identical for both non-null and null values.